The drawing code for the town, culture, cost and magazine screens wraps nearly every number it passes to the number-image, money-check, yen-formatting and article-number helpers in an explicit `(long)` cast. The values are already plain integers that widen on their own, so these casts only add noise and make a long chain of drawing calls harder to read and review. Sibling form files are getting the same cleanup for redundant `(long)` and `(int)` casts. I want these call sites to read cleanly, while every screen compiles and draws exactly what it draws today.

Right now this form's draw code casts its arguments to `long` on the way into several helpers. The latest entry of the population bar goes through `apdat_.DrawNumImage` as `(long)population`. The culture value does the same as `(long)town.culture_[cultureId]`, and so does the advertisement figure `ad[1]` in the magazine spot list. The cost line uses `apdat_.CheckMoney((long)cost)` to pick the text colour and then `YEN((long)cost)` to format the string. The magazine parameters, including the typo count at `params_[3]`, go through `apdat_.DrawArticleNum` with the same cast. None of these casts changes the value. They only make the compiler convert something it would convert anyway.

The reason to remove them is readability and consistency. These helpers take a `long`, and in C# an `int` argument widens to `long` implicitly and without loss. The casts look like defensive leftovers. They suggest a narrowing or a deliberate type choice at each call site when there is none. In the sibling form files `apdat_.CheckMoney(cost)` already goes out bare, but it is still followed by `YEN((long)cost)`. A reader comparing this file with those files should not have to wonder why this one is different.

I am choosing to drop the casts at the call sites and leave the helper signatures alone. I could add `int` overloads to `DrawNumImage`, `DrawArticleNum`, `CheckMoney` and `YEN`, but that would add surface area for no benefit, because implicit widening already does the job. I could also change the field types of `populationLog_`, `culture_` or `params_`, but that reaches well beyond a cosmetic cleanup. I am also leaving the `(float)` casts on coordinates passed to `DrawSeb`, `DrawSebAnchor` and `DrawString` as they are. Those belong to a separate set of signatures, and touching them here would blur the purpose of the work.

The one thing I must check before each removal is the actual static type of the argument. If `population`, `cost`, the culture entries, `ad[1]` or the magazine params are `int`, or are already `long`, removing the cast changes nothing. If any of them is a `double` or `float`, the cast was doing a real truncation, and removing it would either fail to compile or pick a different overload. From how these values are used, with `population >= entry[1]` compared against an int array and `ad[1]` read from an int array, they are probably integers. I will still confirm each declaration, and also confirm that none of these helpers has an overload that an `int` would now prefer.

Nothing else in this file depends on these casts. The matching cleanup in the other form files, covering the `(long)` casts there and the `(int)` casts on `page_`, `scrollValue_` and the window rectangle values, follows the same rule. Each of those needs the same type check, particularly `page_` and `scrollValue_`, because they are used as array indices and loop bounds and must really be `int`.

For verification, the build is the first check, because any argument that is not actually an integer will show up there as a compile error or an overload change. Beyond that, the rendered output should be identical. That includes the population number at the top of the last bar, the culture values, the cost text together with its red or dark colour from `CheckMoney`, the formatted yen string, and the magazine parameter and typo counts. A quick pass over these screens with large values, such as a high cost or population, should confirm that nothing is truncated or formatted differently.